The sign-in (qiandao) red point script is hard to follow because its state fields have names that say nothing: DataStatic, Adata, Bdata and xx. A reader cannot tell which flag tracks the sign-in state response and which tracks the seven-day reward data. They also cannot tell what the debug text shown on tip3 holds. That makes the condition that opens the sign-in panel hard to check. The fields should get names that state their meaning, and the comments should match. Runtime behaviour must stay exactly as it is.

RedPoint sends two requests when the network is up. GetServerData leads to ToGetServerDataParseJson, which reads "dates" and "enable" from the sign-in server and sets Adata to true as its last statement. GetRewardData leads to ToGetRewardParseJson, which stores seven reward entries (ChildData1Day through ChildData7Day) in PlayerPrefs and then sets both DataStatic and Bdata to true. DataStatic is a public static bool. It is set to false before each reward request, so readers see false until the entries are stored. Update opens QiandaoPanel only when isNetWork, switchint == 1, the scene is MainMenu_0, swit, "enable" is not "0", ServerError, Bdata and Adata all hold. The field xx is a string initializer that joins the sign-in server URL, the user identifier, the channel, the game id and the version. Awake writes it into tip3 for debugging.

The fields are not broken; only their names are. Adata and Bdata look like a matching pair, but they track different payloads. The doc comments already have to spell out which one each parser leaves false, and the names should say that on their own. I am renaming Adata to SignInStateLoaded, Bdata to RewardDataLoaded, DataStatic to RewardDataStored, and xx to signInUrlText.

I considered merging DataStatic and Bdata, since both become true at the same point in ToGetRewardParseJson. They differ, though. DataStatic is static, so other classes can read it without the instance, and only DataStatic is explicitly reset to false before each request. Bdata is an instance field and nothing here sets it back to false. Folding them together would change when each one reads true, so I keep both and only make their names say that both belong to the reward payload. I also considered making signInUrlText a property or computing it in Awake. I am leaving it as a field initializer instead, because the Awake comment relies on it being built before Awake. That keeps the URLReward contrast, where tip3 shows the base URL without the random suffix, exactly as it is.

The main risk is other code. DataStatic and the two bools are public, so other scripts, probably the sign-in panel, may read RedPoint.DataStatic or instance.Adata and instance.Bdata. Every such reference needs a look and an update, and the compiler will catch any I miss. Scene or prefab serialization is also worth a thought. Adata and Bdata are public bool fields, so Unity may have serialized them. A rename drops any saved values, but both flags get their real values at runtime from the parsers, so losing them should not matter. The comments in Awake and in the two parser doc comments also mention the old names, and I will update them so the documentation stays accurate.

The same cleanup goes on in neighbouring scripts with similarly opaque names. In EndPanel, odd and Minutes are really name parts and level-in-chapter. In MobilePhoneFunctionPanel, strKey is really the phone number. In UIGateMove, tex1 is the list of gate thumbnails. Those renames are separate and do not interact with RedPoint, apart from UGUIManager opening QiandaoPanel, whose call stays the same.

For testing, behaviour must not change. Without a network, neither flag becomes true and the panel never opens. With a network, the panel opens on MainMenu_0 only after both parsers succeed. If the reward JSON has fewer than seven entries, ToGetRewardParseJson throws before RewardDataStored and RewardDataLoaded are set, so the panel stays closed. tip3 should still show the same two lines, and the build should compile with no remaining references to the old names.